The edge helpers that return an edge's parametric middle point, or a point at a given fraction of the edge, probably no longer compile: the `EvaluatePoint` calls they make with `out var` can't be resolved. They should build again and keep returning exactly the same points.

Both helpers call `edge.Curve.EvaluatePoint(interval.Value.Evaluate(...), out var ...)` and return the result. The first uses parameter 0.5 of the interval, with a comment that this is the parametric middle, not the arc-length middle. The second returns null when the interval has no value. I believe the curve's `EvaluatePoint` now has more than one overload, and elsewhere it can be called with just a parameter. If two overloads differ only in their out parameter's type, `out var` gives the compiler no type to choose by, so the call is ambiguous. The fix is to declare the out variable as `IwVector3d`. That keeps the same overload and the same behaviour.

I could switch to the value-returning form instead, but writing the type explicitly is the smallest change. It also matches what I'm doing in `PointClassification` for the edge cases. The surface `EvaluatePoint` calls there keep `out var`. That is probably fine, but the compiler will confirm it. The main check is that the project builds. A test should also pin down that the midpoint still uses parameter 0.5 and that a missing interval still gives null.